In the attendance real-time update code, the local variable that holds the result of GetNotOKMultiAttTrans is named attendacelist, a misspelling that also suggests a list, though it holds a single detail record's Id. A nearby comment, "Get next Traaction", is misspelled too. Both should read clearly, with no change in behaviour.

When an attendance record already exists, the else branch calls GetNotOKMultiAttTrans(Attendanceinfo.Id). That returns an int. When the int is greater than zero, the code loads the civ_EmpAttendanceList row whose Id equals it, sets TimeOut to created_date, and saves. So the value is the Id of the first incomplete detail transaction. The name attendacelist is misspelled and says "list", which makes a reader expect a collection. I will rename it to NotOKDetailId, which ties it to the method name and says it is an Id. I will also fix the comment "Get next Traaction" to "Get next transaction".

This is only a local rename and a comment fix. The > 0 check, the FirstOrDefault lookup, the TimeOut assignment and SaveChanges all stay exactly as they are. I will not add a null check on ExistingAttendance here, so that this stays a pure readability change. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. A compile is enough, plus existing behaviour should stay the same: TimeOut is still set on the first incomplete transaction.